On the frmGridC form, the toolbar buttons to move a row up or down and the close button do nothing when clicked. The auto-fit timer never fits the column width, and finishing a window resize no longer returns focus to the form. The handler code exists but nothing runs it. The same problem shows up on the other grid forms. These controls should work again, because users rely on them to reorder lines and close the grid.

The handlers for this part of frmGridC are tsbSubir_Click, tsbBajar_Click, tsbCerrar_Click, Timer1_Tick and frmGridC_ResizeEnd. Each has the right signature but no Handles clause, so unless something else attaches them they are plain private methods that never get called. Timer1 is already declared Friend WithEvents, so VB lets a Handles clause bind to it. That suggests the toolbar controls are WithEvents fields in the designer part of this partial class, but I still need to check each one. For the form-level event I use Handles Me.ResizeEnd.

I could wire everything with AddHandler in Load or in the constructor. Handles is simpler and matches the form's other event handlers, such as mnuOpcionesRejillaTipo0_Click and tmrEditOpen_Tick, which get the same treatment. I also need to make sure no AddHandler elsewhere already attaches any of these methods, or the handler would run twice. For tsbSubir and tsbBajar that would move the row two places. The frmGrid2 and frmGridM forms have the same gap and need the same fix.

A test should check that clicking tsbSubir and tsbBajar moves the selected row exactly one place and that tsbCerrar closes the form. It should also check that Timer1 turns itself off first and then fits the width once.